A test in ServicesTests seeds an ERP sales order ("PV", number 0000000100) whose line points at article "A1". The order has no company or customer, and "A1" does not exist. The seed data should look like a real order, so the service under test can resolve the article, the company and the third party the way it would in production.

Right now the setup adds only the "PV" tipodoc and a documento with a single itart referencing articuloID "A1". Nothing creates that articulo, and the documento has no empresaID or terceroID1. Code that navigates from the line to its article or from the order to its company or customer probably gets nulls here, or the in-memory context rejects the missing references. Either way the test is not exercising the realistic path. I'll seed an articulo "A1" with a nested grupoctas "G1" of clase "1", an empresa with id 1, and a tercero "C1". I'll link the order to them through empresaID = 1 and terceroID1 = "C1". Seeding the related rows keeps the test honest, rather than making the service tolerate missing data.

Something else changes at the same time: SalesProductLineDto.Status becomes short instead of int. So any assertion on a mapped line's Status should compare against a short. The test should still check the mapped quantity, unit price and total (5, 10, 50) from the line. Whether grupoctas clase "1" is the value the mapping expects still needs a look.